The SharePoint reporting tool works, but several names in it are misleading or garbled, which makes it harder to read and maintain. The field holding the URL passed with -webapp is named like a boolean. A local in the Central Administration check has a misspelled name, and the user-account parameter of GetConfigWizardData is misspelled too. Exception variables carry names like "aaa", "sswe" or "aasp" that mean nothing. In the helper that reports content database compression, the result variable is called "encrypted". All of these should get accurate names. Output and behaviour must not change.

The program keeps the value given after -webapp in a static string called isURL. The argument loop sets it when the next argument is not empty. The farm report then checks whether it equals "" to choose between every web application in ssvc.WebApplications and one web application found by SPWebApplication.Lookup on new Uri(isURL). The "is" prefix makes it read like a flag, even though it holds a URL. webAppURL says what it holds. The comments that describe this field by name, in the farm report and in the argument parsing, have to follow the rename or they will point at a name that no longer exists.

The other names have smaller problems. IsServerRunningCA keeps its result in isInstanceRunnningCA, which has a tripled "n". GetConfigWizardData takes userAccoutToBeVerified and passes it on to IsFarmAdmin. The catch blocks that report authentication mode, site owner, site name length and author bind their exceptions to aaa, sswe, aaswe and aasp. Each of those blocks only reads .Message, so ex is enough, and it is the usual name. In the helper file, IsDatabaseCompressed builds "Compressed" or "Not Compressed" in a variable called encrypted. That name is wrong for what it holds, and compressed fixes it.

I am doing plain renames rather than a wider cleanup. For example, I could turn the empty-string checks into string.IsNullOrEmpty, or swap the typed catches for something broader. I am not doing either, because each of those changes behaviour in some corner. As one case, the UnauthorizedAccessException catch around the site owner read is narrow on purpose: other exceptions go to the outer catch and end that site collection's report. So the exception types, the message text and the control flow all stay exactly as they are. The only thing that changes is the identifiers.

There are a few things I have to check before renaming. C# does not let a catch variable reuse the name of a local that is still in scope in an enclosing block. So in GetWebApplicationDetails, the site collection and web walkers, and the list loop, I need to confirm that no outer local or parameter is already called ex. If one is, the build breaks rather than silently shadowing. isURL is declared without an access modifier, so it is private to the class, and the rename stays inside this file. GetConfigWizardData is public static, though. Any caller that passes the account with a named argument would stop compiling, so I need to search the project for callers. A positional caller is unaffected. The string "Online" and "Central Administration" comparisons in IsServerRunningCA are not touched.

In IsDatabaseCompressed, all the uses of the variable change together: the declaration, the reset in the catch, the ternary assignment and the return. The method's result is the same for every state value. The console message in that catch still talks about the "encryption state". I am keeping runtime output unchanged in this pass, so that wording probably deserves a separate look rather than being folded in here.

Nothing here should change what the tool prints or does, so verification is mostly a clean build plus a behaviour check. A test should pin down a few cases. With no -webapp argument, every web application is reported. With a valid -webapp URL, only that one is reported. When -webapp is the last argument, the index error is still caught. A malformed URL still goes to the inner catch and not the farm-level one. IsServerRunningCA still returns true only for an Online instance of type "Central Administration". IsDatabaseCompressed still returns "Compressed" for a positive state and "Not Compressed" otherwise, including after its catch block has run.